The process-killing helpers for Firefox, Spotify and Steam each live inside their own page's view code as near-identical copies. Closing an app before cleanup should come from one shared place, so the pages stop duplicating that logic and keep behaving as they do now.

Right now the Firefox page defines a public static FireFoxKill that takes every process named "Firefox", calls Kill and then WaitForExit with no timeout on each, and swallows any exception so the rest still close. The deletion handler calls it, sleeps 500 ms so file handles are released, and then deletes. The Spotify and Steam pages carry the same loop for "Spotify", "Steam" and "steamwebhelper". It is the same code in three views, so I move these methods into the CloseProcess class in Debloater.Check and have each page call CloseProcess.FireFoxKill and its siblings.

I keep each helper public and named the same rather than folding them into one generic call at every site. That keeps the calls readable and keeps the exact process-name strings, which have no ".exe". Behaviour has to stay identical: the swallowed errors, the unbounded WaitForExit that blocks the UI thread, and the 500 ms pause in the page. Any other caller of the old View.FireFoxKill probably needs a look. Tests of process killing are awkward, so the cleanup tests probably call the deletion methods directly and never close a live browser.